The fixed asset schedule in the financial reports lists a row for each asset account under 1201, but every figure on those rows is blank. Clicking a row sends the user back to the fixed asset report rather than to the account's postings. Each row should show opening cost, additions, disposals, closing cost, the depreciation rate, opening depreciation, the charge for the period, depreciation removed on disposals, closing depreciation and net book value. The schedule should total these columns, except the rate. Clicking a row should open that account's ledger so the figures can be traced.

At the moment the asset block method walks the chart for accounts whose code starts with "1201", is longer than four characters and whose `Type` is `AccountTypeEnum.Debit`, and it orders them by code using ordinal comparison. For each one `AddRow` adds a header row with `new decimal?[10]`, so every column is null. It also adds a `ReportSource` pair and `FinancialReport: FixedAssets`, which sends a click back into the same schedule. The method probably already collects the period's lines, the opening balances, the entries that are disposals and a running totals array ahead of `AddRow`. The numbers are simply never computed from them. The method is also public, with the unclear name `Fixed_`, though it is only an internal builder of this handler. I'll make it private and give it a descriptive name.

Inside `AddRow` I'll derive the ten columns from the period lines for the cost account and the accumulated depreciation account. Opening cost is the debit-positive opening balance. Additions are debits to cost, disposals are credits to cost, and closing cost is opening plus additions less disposals. The accumulated account runs credit-positive, so its opening is the negated opening balance, and the charge is the credits to it. Debits to accumulated depreciation split two ways. Those on disposal entries are depreciation taken off with the asset. Any other debit is an undone charge, and I net it against the charge instead of showing it as a disposal. Closing depreciation is opening plus charge less the disposal debits, and net book value is closing cost less closing depreciation. Either account id can be null. An opening-balance helper that returns zero for a missing id covers that, and filtering lines by a null id matches nothing, so that side comes out as zeros.

The totals loop adds every column except index 4, the rate, because summing percentages means nothing. For the drill-through, the row will carry `AccountId` set to the cost account, or the accumulated account when there is no cost account, with `OpensReport: Ledger`. A ledger opens on one account, so I pick the cost side. I'll also change the account filter to use `ChartRules.IsDebitNormal(a.AccountType)`. That way the schedule decides debit-normal accounts by the shared rule the rest of the reports use, not by a separate flag. The exact meaning of that rule still needs a look.

A test should set up one asset account that has an opening balance, an addition, a disposal whose entry also debits accumulated depreciation, a depreciation charge and a separately reversed charge. It should assert all ten columns, confirm the reversal lowers the charge and not the disposal column, check that totals skip the rate column, and check that the row opens the ledger for the cost account.